The farming panel's "producing per second" readout shows a positive rate for a seed type that has no upgrades, but FarmingSystem.Farm produces nothing without upgrades. The display should show zero in that case so players aren't misled about their income.

Right now FixedUpdate builds the rate from stat.returnNumber(6), mas.doubledrop[type], seedupgrades[type] raised to 1.7 and prestige[type] raised to 2.5, plus constants. The inner +1 and the outer +1 mean that at zero upgrades the result is still at least 1, never zero. The comment says this mirrors FarmingSystem.Farm, and Farm apparently yields nothing until a seed has upgrades. So the label claims income that never arrives. I'll keep the existing expression as it is and guard it on seedupgrades[type] > 0, returning 0 otherwise. I'll also reword the comment so the gate is part of what has to stay in step.

I'm not changing the formula itself here. The production side probably also still needs a look, to confirm it gates on the same condition and uses the same terms. A test should check two things. At zero upgrades the readout should be "0" as res.numberconverter formats it. With one or more upgrades it should match what Farm actually adds per second.